In the settings form, turning the proxy on and clicking save with an empty proxy address or port stores nothing, yet still shows the "settings saved successfully" message. The user believes the proxy is configured when it is not. Saving with the proxy enabled but incomplete should warn the user to enter both the address and the port, and should not report success. The form's message calls also need to build against the current informational icon name in the Man message box library.

When the proxy is on, the save handler calls sqlite.setProxy only if both txtProxyAddress and txtProxyPort are non-empty. If either is empty, nothing is written, but control still reaches the final Man.MessageBox.Show with the success text. So the silent skip looks like a successful save. The fix is an else branch on that check. It shows a warning, "آدرس و پورت پروکسی را وارد نمایید", with MessageIcon.Warning and returns early, so the success message is never reached. I am not filling in defaults the way the proxy-off branch does with a port of "0". An enabled proxy with no address or port is meaningless, so the user has to complete the fields. The proxy-off branch stays as it is. A non-numeric port still goes through int.Parse; that is a separate matter and this change does not touch it.

The informational icon member is now MessageIcon.Information instead of Info. That is probably a change in the Man library, since the payment form, the login form and the new backup form all use the new name. Both calls in this file need updating, the data-download completion message and the save message. Any remaining uses of Info elsewhere in the project still need a look. A test should check three things. With the proxy on and an empty address or port, the warning appears, setProxy is not called and no success message shows. With both fields filled, the proxy is saved and success is shown. The proxy-off path behaves as before.